The sound annotation's icon name setter checks the value against the text annotation's list of standard icon names instead of the sound annotation's own list. As a result, standard sound icon names can be escaped as if they were custom names, while text-only names are passed through unescaped. The setter should recognise exactly the sound annotation's standard names and escape everything else. Reading the name back should still return what was set.

Today the `IconName` getter reads `/Name` with a default of "/" and drops the leading slash. It then unescapes the result through an extension call. The setter does nothing if the value already equals `IconName`. Otherwise it asks `PdfTextAnnotationName.DeleteDrive(value)` whether the name is standard. That call uses the text annotation's list, which is wrong for a sound annotation, and its name is unclear. Non-standard names are escaped and stored as a `PdfCosName` with a slash in front. I am switching the check to `PdfSoundAnnotationName.IsStandardName`, so the decision matches this annotation type. The new text annotation class uses the same shape with its own `PdfTextAnnotationName.IsStandardName`.

Alongside the fix, the project is replacing extension-style helpers with explicit static calls. `ControlSerializer` now does the stream writing, and `SymbolInvoker.CopyMenuItem` does the stream copy. This file has to follow. The name escape and unescape become `AspectContext` calls. The sound data copy becomes `SymbolInvoker.CopyMenuItem(mem)`, and `/Filter` stays `FlateDecode`. The rectangle conversion goes through `page.ConvertVisualRectangleToStandardRectangle`, storing its `COSObject`. Other callers of the old extensions still need a look.

Tests should pin down three things:
- A standard sound name is stored verbatim.
- A name with characters that need escaping round-trips through the getter.
- Setting the current value leaves the dictionary untouched.